When the player leaves a mark, its action screen should close, but today the only way to close it also closes whatever other mark's screen is showing. Marks also need their screens drawn in the action menu's place, with the manager's skin, depth and fade.

Right now ActionManager has just the parameterless Hide(), which closes whatever screen is active and plays the window-hide sound. A mark reacting to the player leaving can't tell whether the active window is still its own Draw. If the player has already stepped into a neighbouring mark, that call would close the newer mark's screen. So I'm adding an overload, Hide(UIWindow wnd), that delegates to Hide() only when Active is non-null and equals the given window. Otherwise it does nothing, and the other screen stays open without a stray sound.

Drawing needs to happen in one place too. I'll add an OnGUI that returns early when the object is inactive, not ready, or nothing is active. Otherwise it applies alpha to uiColor, sets mainSkin, uiLayer and the colour, then invokes Active. That way ActionMark's DrawScreen helpers get the manager's look. I'll set Instance in Awake, before any Start code runs. Tests should pin down that Hide(other) leaves the active screen up, that Hide(active) closes it, and that nothing is drawn when Active is null.